The application fetches its update package from the vendor's download server over plain HTTP, in two separate places. The package then gets installed. A file fetched this way can be altered or swapped in transit without anyone noticing. Both download paths should fetch the same package from the same server over an encrypted HTTPS connection.

In two places, a WebClient is created, ProgressChanged and Completed are wired up, and DownloadFileAsync is called with a hard-coded http URI for MelmeTec.zip, saved to locPath. After that, btnOk, btnCancel and edtUserCode are disabled. The two call sites are copies of each other, so the smallest fix is to change the scheme to https in both and leave the host and path as they are. Moving the URI into one shared constant would be tidier, but I'm keeping this change to the scheme alone.

I still need to confirm that the server really serves the file over HTTPS with a valid certificate. On older .NET Framework targets, WebClient may also need TLS 1.2 turned on through ServicePointManager. Whether that is needed probably depends on the target framework and may belong in another file. If the connection fails, the error should reach Completed through AsyncCompletedEventArgs.Error, and the disabled controls have to come back. A test should check that both paths request an https URI and that a failed handshake is reported instead of producing a partial file.